Dragging a copy in a 2D grid pattern to re-space the grid gives wrong step sizes, or gives up, whenever a copy's position in the overall pattern differs from its position in the grid generator. With one or two anchors held in place, the dragged copy should land exactly where it was dropped, the anchors should stay put, and the new row and column steps should follow from that. Right now the wrong copies' placements feed the calculation, so the grid jumps unexpectedly. Interactive re-spacing is a core editing gesture, so it has to be dependable.

The step calculation in PatternGenerator2D mixes two numbering schemes. It converts movingIndexInGenerator and the anchor indices into grid coordinates with GetIndices, which treats them as generator indices. But it also uses those same generator indices to look up placements in this.Transforms: the dragged copy's current placement comes from this.Transforms[movingIndexInGenerator], and the anchors' placements come from this.Transforms[anchor1] and this.Transforms[anchor2]. The caller already supplies movingIndexInPattern, which suggests this.Transforms is ordered by pattern index. When the two orderings differ, the offsets fed into the single-anchor division or into LinearAlgebra2D.Solve belong to the wrong copies, and the steps come out wrong.

For the dragged copy, the fix is to index this.Transforms with movingIndexInPattern. For the anchors I only have generator indices, and I would rather not build a reverse mapping to pattern indices. A generator copy's placement follows directly from its grid coordinates: a translation by indexX times stepX plus indexY times stepY. A small private helper, GetTransformInGenerator, can call GetIndices and build that translation with Matrix.CreateTranslation. This computes the anchor placement from the generator's own current steps, which is what the solve reasons about. I still need to confirm that a copy's entry in this.Transforms is exactly that grid translation and carries no extra offset. Otherwise subtracting a grid-only anchor placement from a pattern placement would leave that offset in the translation.

The guard rails stay as they are. The method still returns null for an identity drag, a degenerate single-anchor case where rowDelta and columnDelta are both zero, the collinearity and coincidence checks before the two-anchor solve, and a failed solve. The -1 sentinels for missing anchors are untouched. The helper is only called for anchors that are present, so it never sees -1.

A test should use a pattern whose generator indices are offset from its pattern indices. It should drag a copy with one anchor and then with two. The first check is that the new steps place the dragged copy at its dropped position while the anchors keep their grid translations. A second case, where the two orderings coincide, should confirm that results match the current behaviour.